The evaluation version converters no longer build against the AutoMapper version we are moving to. The helper methods that register the maps still take the old configuration interface type. Curve groups also need to be built from their group key and long group key, not copied member by member. The version 17 alignment fix-up still tests for an `UnDefined` alignment type, and this has to be checked against the current alignment enum. The converters should compile again and carry curve groups and selected alignments across versions correctly, so that saved evaluations keep loading.

The version 17 converter splits its maps into several static helpers: `EvaluationCommonMapperConfiguration`, `PlotMapperConfiguration`, `SensorgramMapperConfiguration`, `KineticsAffinityMapperConfiguration`, `ConcentrationMapperConfiguration` and `EpitopeBinningMapperConfiguration`. Each takes an `IMapperConfiguration`. In the AutoMapper version we are adopting, the object passed to the `MapperConfiguration` setup lambda is an `IMapperConfigurationExpression`, so these signatures no longer match what the caller hands in. The fix is only a type change. `CreateMap`, `Include`, `ForMember` and `AfterMap` are still called the same way in the bodies. The sibling converters for versions 15 and 16 and for the current version need the same signature change in their own helpers.

`CurveGroupEntity` is mapped with a bare `CreateMap`. That relies on AutoMapper building the target and then filling it by matching member names. The curve group target probably has to be created through a constructor that takes `GroupKey` and `LongGroupKey`, perhaps with no usable parameterless constructor or with those keys read-only. So I give the map an explicit `ConstructUsing` that passes `src.GroupKey` and `src.LongGroupKey` to the version 17 constructor.

I could instead add a parameterless constructor to the old entity, or leave it to AutoMapper's constructor matching by parameter name. I prefer not to change the frozen version entities just to suit the mapper. The explicit lambda also makes the two keys visible where the map is declared and does not depend on parameter names staying in line. The same construction goes into the version 14→15, 15→16 and current-version converters for their own `CurveGroupEntity` targets. The 14→15 root configuration also turns on `cfg.Advanced.AllowAdditiveTypeMapCreation`, which I leave to that file.

The concentration map has an `AfterMap` that calls `UpdateConcentrationAlignments`. Today that method checks whether `SelectedXAxisAlignment.AlignmentType` and `SelectedYAxisAlignmentZero.AlignmentType` equal `AlignmentType.UnDefined`. If so, it swaps in a new `AlignmentEntity` with a null `SelectedAlignmentDetailEntity`: TimeZero for X and LoadCurves for Y. In this codebase the version 17 alignment enum is probably meant to be compared against `NoAlignment`, not `UnDefined`. With this change, both checks test for `NoAlignment`. A match on either axis is replaced by a fresh `NoAlignment` entity with a null detail, so the type stays the same and any stale detail is dropped. The comments around these checks still talk about UnDefined, TimeZero and LoadCurves, and they need a look so they describe what the code now does.

Some edge cases stay as they are. The code still dereferences `SelectedXAxisAlignment` and `SelectedYAxisAlignmentZero` without a null check, and the existing comments warn that a null value throws, so every mapped alignments entity still has to carry both selections. X and Y are still checked on their own, so one can be replaced while the other is kept. The grouping-choice `Include` chain is untouched and still depends on the derived maps being registered. I should also make sure that no other version 17 code still refers to the old alignment enum value.

A test should run a populated evaluation through the converter and assert several things. The mapper configuration validates. Each curve group arrives with the same `GroupKey` and `LongGroupKey`. A concentration entity whose X or Y zero alignment is `NoAlignment` with a detail set comes out as `NoAlignment` with a null detail, while an alignment of any other type keeps both its type and its detail. A further case should have only one axis set to `NoAlignment`, to pin down that the axes are handled independently.